Several comments in TelemetryOrchestrator open with internal work-item tags such as "PISTA-2:" and "AC-2:". These tags refer to a planning label, not to anything in the code. A reader who has never seen that label gets nothing from them, and the tags will go stale once the work item is forgotten. The comments should be reworded so they read on their own: say which feature they concern (PISTA loss diagnostics, AC extended capture, high-resolution waiting) without the ticket-style prefixes. Behaviour must stay exactly as it is.

The orchestrator has a handful of explanatory comments that open with tag prefixes. "PISTA-2:" appears on the diagnostics field block, on the deferred export in the finally block, on the 8 ms pacing note, on the high-resolution wait branch, and on the summary of OnPistaWaitStrategy. "AC-2:" prefixes the comment on starting the AC extended capture outside the PISTA trial. The text after each tag already explains what the code does. The tags add nothing except a pointer to some external planning step, and they will mislead once that step is no longer meaningful.

My plan is to drop the tags and, where the tag was the only thing naming the feature, move that name into the sentence. The field comment becomes "PISTA loss-path diagnostics…". The finally comment becomes "Export the PISTA loss metrics…" so it is still clear which metrics are meant. The pacing comment already begins with "PISTA's poll interval", so removing the prefix is enough. The wait-branch comment sits inside an `_activeProvider is PistaControlledCaptureProvider` check, so "High-resolution wait…" is clear without saying PISTA again. The summary for OnPistaWaitStrategy takes its context from the method name. The AC comment simply starts with "Outside the exclusive PISTA trial…".

I'm not rewording anything beyond the prefixes, the capitalisation they force and the PISTA name moved into the sentence, so the meaning stays the same. This is comment-only. The logic of the finally block, the waiter handling and the Volatile writes stays as it is, so nothing needs a test. A quick search of the rest of the project for similar "PISTA-2:" or "AC-2:" prefixes is probably worthwhile for consistency, but that is a separate cleanup from this file's wording. A build is enough to confirm I haven't broken an XML doc comment.